The output window ignores most of what the user sets in the output control. Pipes and junctions unticked in the Show Pipes and Show Jcts lists still appear in the pipe and junction tables. The typed title, the Use Exponent and decimal-alignment choices, and the General page block choices have no effect. The general list always shows the same fixed set of blocks. The tables should list only the ticked objects, format numbers as the output control asks, and fill the general list with the chosen blocks and junction deltas. Users set these options to get focused, readable reports, and today those settings do nothing.

Right now ViewResults clears the general list and always calls GeneralSolutionControlInfo, GeneralFluidInfo_Arrow and GeneralSystemInfo, whatever is ticked on the General page. FillOutputTable takes its rows from PipeOutputOrder, or from JctOutputOrder filtered by junction type, so every object in the model gets a row. Every cell goes through FormatNumber with OutputData.Digits, so OutputData.Exponential and DecAlign are never read. The per-type junction pages are opened whenever a junction of that type exists anywhere in JctOutputOrder. The output control stores these choices, but nothing in the output window acts on them.

For the rows, I don't want to shrink PipeOutputOrder or JctOutputOrder themselves. If an object is hidden and later re-ticked, it should come back in the place it had. So I'll put a small private filter over the order arrays. It keeps entry 0 and then only the pipes or junctions whose ShowInOutput is non-zero, in order. FillOutputTable uses it for both tables. The junction branch keeps index 0 explicitly and then applies the type test. The loop that decides which per-type junction pages to open uses the same filter, so a type whose junctions are all unticked gets no empty page.

Column dragging needs the same treatment. ReOrderMSOutputObj gets a row permutation from the grid. Those rows are now the shown subset, not the full order, so indexing the full PipeOutputOrder with them would shuffle the wrong objects. I'll map the permutation through the shown list and then append the hidden objects with Except. That keeps their relative order after the shown ones. Except drops duplicates, but the order entries are distinct and 0 is already in the shown list, so nothing is lost.

For numbers, the output format's FormattedNumber works from a column's smallest and largest magnitudes. So per column I'll gather the values of the shown objects and get Low and High from Find_MaxMin_AbsoluteValues_In_Array. I'll skip that when NumObjs is 0, because everything may be unticked and there is nothing to measure. Cells then go through a helper. It uses FormattedNumber only when Exponential is set or DecAlign is above 0, and otherwise falls back to the existing FormatNumber call. That way default output stays exactly as it is. I'll still need to check that the min/max routine reads the array the way I pass it, with index 0 in front.

The general list moves into its own routine. The title and input file go in when TitleFileName is set. The solution control info plus the total iterations go in when IterToler is set. The fluid and system info go in when ModFluid is set. A new overall block showing the pressure and temperature extremes and the total flow into and out of the model goes in when OverallPTF is set. The detailed junction lines come next, then one line per junction delta. The preference form also needs a look. Adding a delta on a fresh model touches JctDeltas(0) before the array exists. Its scroll bar is also set to the new selection before the maximum is padded, which can push the value out of range. Both should be guarded there.

A test should run the branch model and untick pipe 2 and junction 3. It should also type a title and turn on Use Exponent, then open the output. It should check that the pipe table lists 1 and 3 and the all-junctions table lists 1, 2 and 4. The general list should contain the title line. Pipe 1's mass flow should read d.dddE-02 and stay within 1 % of the hand value 0.011886.